The SA30 series driver sources carry using directives and namespace aliases that nothing references any more. Examples are the DeviceAttributes alias, Common.Transport, and the ProTransportPlugInLoader CommunicationSettings alias. They clutter the files and tie the build to assemblies it does not need. They should go, and the code should still compile and behave the same.

This file declares its usings inside the Janus.Crestron.Arcam.SA30Series namespace and prefixes them with global:: so the Janus.Crestron namespace does not shadow Crestron. Three of them look unused: the DA alias for Crestron.RAD.Common.Attributes.DeviceAttributes, Crestron.RAD.Common.Transport, and the CS alias for Crestron.RAD.ProTransportPlugInLoader.CommunicationSettings. I still need to search the rest of this file for any DA. or CS. prefix, or for a Transport type, before I drop them. The other usings stay: Enums, BasicDriver, RADAVReceiver, Interfaces, Common, and SimplSharp.

The new TCP driver uses Crestron.RAD.Common.Transports (plural). That makes the singular Transport namespace here probably dead, and losing the CS alias may remove the only reason to reference the ProTransport loader. I am doing the same cleanup in the sibling files. That means the DA alias in the AVReceivers driver, and the SimplSharpPro and CrestronLogger usings elsewhere. Comms code inside Janus gets global:: on Crestron.SimplSharp.CrestronSockets, because Janus.Crestron now resolves first there. The test is simple: the project still builds with these references gone, and the SimplHost connection tests still reach CONNECTED.